Measuring text with the SDF font's preferred-size method throws when the string contains spaces, full-width spaces or tabs that the font has no glyph entry for. Whitespace should be measured by its fixed width, with no glyph required, so layout works with any font asset.

Today the loop in GetPreferredSize has special branches for whitespace. There is one branch (probably the ordinary space), one for the full-width space '　' and one for '\t'. Each adds a fixed width to totalNum and cTot: fontSize / 2 with integer division, fontSize, and fontSize * 2. But none of them ends the iteration, so execution falls through to charMap[c]. If the font has no entry for that character, the lookup throws. If it does have one, the glyph's advance is probably added on top of the fixed width, so the whitespace is counted twice. The fix is to continue right after each whitespace branch. The fixed widths become the only contribution and the lookup is skipped. I also update the summary comment so it says whitespace, like line breaks, needs no charMap entry.

I prefer this to a TryGetValue fallback, because the method deliberately has no '?' fallback. A missing entry for a real glyph should still throw. The rendering path probably has the same whitespace handling and still needs a look, so measured and drawn widths stay consistent. A test should measure a string that mixes glyphs with tabs and full-width spaces, using a font that lacks those entries. It should check that nothing throws and that the width grows by exactly fontSize / 2, fontSize and fontSize * 2 for the three cases.